DrawPageLoader, like a couple of other scripts, has redundant casts that clutter the code and trigger compiler or IDE "redundant cast" warnings. Tidy these up so the build output is cleaner and the intent is easier to read, with no change in behaviour.

In DrawPageLoader, the loaded colorTextureRef and outlineTextureRef are already typed Texture2D, because the bundle Load result is cast to Texture2D up front. Assigning them to mainTexture with "as Texture" is an upcast to a base class that the compiler does implicitly, so the cast does nothing. I drop it and keep the explicit Texture2D cast on Load, since that one narrows from the general loaded object and is still needed. The null checks and the depth values of 6 and 7 stay exactly as they are.

The same cleanup applies elsewhere: the "as object[]" on the FindObjectsOfTypeAll result in MaterialDebugger, and "(float) 0" in MagicPianoGameModeController, where an int literal converts implicitly. None of this changes runtime results, so there is nothing new to test beyond confirming that the project compiles and the draw page still shows both textures.